The applicant screen has no regression test for how its filters treat edge cases. Applicants with no staff type could drop out when a staff-type box is unticked. An applicant in the "Called" status could vanish when a status box is unticked or the call-letter view opens. The status counters could stop adding up to the listed applicants. Appointment could proceed, or show staff, when nothing suitable is picked. I want one test that pins these down so later filter changes cannot break them unnoticed.

The page lists applicants and filters them by staff type (`cbl_stype`) and status (`cbladdstatus`). It shows counters (`lblapplied`, `lblselected`, `lblwaiting`, `lblrejected`, `lblappointed`, `lblrelieved`), each printing a number in brackets, and has call-letter and appointment buttons. The fixture already provides a college, two applicants (`Appl1`, `Appl2`) and a staff member (`Staff1`). None of the existing tests give an applicant a "Called" status, or attach staff types so that filtering by them matters. The filters probably already keep untyped and called applicants. What is missing is a test that would fail if they stopped doing so.

I build the data myself. I add a third applicant with status "Called", plus "Non Teaching" and "Teaching" staff types, and put `Staff1` on Teaching. On open, the counters must sum to 3. After unticking `cbl_stype$1` and posting back, all three applicants still appear. After unticking `cbladdstatus$4` (the Rejected status), the called one is still there and the counter sum stays 3, so the counters follow the list. Clicking `btn_cletter` must keep the called applicant listed and leave `tbllabel1` hidden. Clicking `btn_appointment` must show `lbl_err` and leave `Staff1` out of the page.

I read the counters through a small helper. It pulls the bracketed number from each label with a regex and sums them. Checking the sum, not each label, keeps the test independent of which bucket "Called" falls into. The checkbox indexes depend on the order the lists render in, so a comment names the intended status item. Only test code changes here.